When a Mậu Binh round ends, the client sends an arrangement submit that the player never made, and the rearrange control may reappear. Once a round is over, the client should send nothing by itself. Only the player's own submits should reach the server.

Update auto-submits through ClickSoBai whenever timeCountDown.DisplayedSeconds is below 2.0f while both ischiabai and isCountEnteredTable are true. HandleChiaBai sets both flags when cards are dealt. The auto-submit path clears ischiabai so it fires only once. The round-end reset hides txt_typecards and txt_score_chi and then calls timeCountDown.StartCountDown(0f, false, null). That drops the displayed seconds to 0 but leaves ischiabai untouched. If the flag is still set, because the auto-submit path never ran, the next Update sees a countdown under 2 and submits on its own.

The fix is to clear ischiabai in that reset before the countdown goes to 0. I could clear isCountEnteredTable instead, or add a separate round-over guard in Update. But ischiabai is already the per-deal flag that this path clears, and HandleChiaBai sets it again on the next deal, so auto-submit still works in later rounds. I will also extend the comment in Update to mention this. The test should count exactly two "fsc" Arr messages from the player's own submits after the round ends, and check that objXepLai is not showing.